The test program runs the same rate-prompt scenario twice: the prompt grows in, one of its buttons is touched, and it shrinks away. Each run is a separately pasted block, and the copies have drifted apart. After touching "remind me later", the first run reports on the "rate" button instead of the one it touched. The step labels are also typed by hand. I want both runs to follow one identical sequence, always report on the button actually touched, and label the step with that button's real name, so the expected output stays trustworthy.

Right now `Main` walks through the prompt twice with nearly identical code. It calls `AppRating.Toggle( true )`, waits 11 frames, calls `ShowPrompt`, touches a button, waits 22 frames, calls `ShowPrompt` again and logs `AppRating.IsLimitReached()`. The two blocks are meant to differ only in which button is touched. They don't. In the first block the touched button is `prompt[ 1 ]`, but the second `ShowPrompt` is passed `prompt[ 0 ]`. In the second block both `ShowPrompt` calls use `prompt[ 0 ]`, which matches its touch. That mismatch is exactly the kind of slip duplication invites, and the step strings "remind me later" and "rate" are hard-coded separately from the objects they describe.

I'll pull the sequence into a static helper next to `Step` and `ShowPrompt`, taking the rating object and the touched button. The button then feeds both `ShowPrompt` calls and the touch, and the step label is built from `_button.name`, so the label can't disagree with what is touched. I considered fixing only the wrong index in place. That would leave two copies free to drift again, so I'd rather have one sequence. Keeping the "Five more counts" step and its `AddToCount` loop at the call site is right, because that part is not shared.

This changes output, not just structure. The first run's post-touch report now describes `prompt[ 1 ]`. The step text now comes from the GameObject names, which probably don't read "remind me later" or "rate" word for word. The expected output that this program is compared against therefore needs updating alongside. The test should pin down that each report names the touched button, and that the due flag still reads correctly after each touch.